Several loyalty flows at the till misbehave. Transferring points to new cards always ends in ERROR. A client created from a CNIL coupon does not come out properly set up with the scanned badge and loyalty type. The client sheet path keeps a workaround that should no longer be needed.

When the points-transfer form returns, its Tag holds a boxed double, but the code unboxes it straight to float. That cast throws every time, so the result becomes ERROR. Unboxing to double first and then converting to float keeps the float that CommonWO.EnvoyerFidAutrePV expects. I should correct the comment to match. Changing the form to store a float instead is an option, but the other callers of that Tag would need checking first.

In the badge-association path, SetPointsACreation runs on a client object that probably has not been initialised as a new client. Calling client.InitClient(true) just before it should give the created record a clean starting state. A test should scan a CNIL coupon, enter a badge, pick PASSAGE, and check that badge_cli and TypeFidel_cli are stored and the scanned badge is returned.

The forced Enabled = true after the client sheet's ShowDialog works around the quit button only hiding the sheet. That fix probably now lives in the sheet itself. I still need to confirm that the Close call really ends FicheClient mode under Mono.